When the city's road network is drawn, the centre junction road gets two game objects, and one of them is an extra copy left in the scene. Cells that are drawn first and then finalized also show up more than once in the list of road positions. Each road cell should have exactly one road object and one entry in the position list, so that code reading those positions does not double-count cells.

The seeding step at the start of drawing calls DrawRoadAndSetTile for the centre cell. It passes Object.Instantiate(leftJunctionRoadModel) instead of the prefab itself, and DrawRoadAndSetTile instantiates whatever it receives once more. The result is an orphan clone in the scene besides the object stored in _RoadGameObjects. The fix is to pass leftJunctionRoadModel directly, the same way the method's other callers probably pass prefabs. Separately, DrawRoadAndSetTile appends cellPosition to RoadPositions on every call. A cell that is seeded and later redrawn during finalization is therefore listed twice, and anything that picks random road positions or counts roads from that list gets skewed.

I only add the position when RoadPositions does not already contain it. The cell is still redrawn on finalize, and _RoadGameObjects is still overwritten for that key. Contains on a List is linear, so if the list gets large a HashSet alongside it would be cheaper. I keep the List for now because other code probably indexes into it. A test should draw the network and check two things: RoadPositions has no duplicates, and the seeded centre cell leaves exactly one junction object in the scene.